The header comments in the game test files begin with "Issue N:" labels (for example "Issue 20", "Issue 34", "Issue 40", "Issue 65" in the MrJack one). Those numbers tell a reader nothing about what each file covers. The headers should describe the covered behaviour in plain words, with no issue labels.

The MrJack test file's header has five comment lines, four of them starting with an issue number. The first covers the online game: sides dealt, Jack's identity drawn, the rounds' cards and the result. The second covers moves on the plain board, skills, the other side's move, each end's text and two turns against the computer. The fourth covers give-up from the settings button. The fifth covers the accusation, Jack's exit after day 1 and the suspect panel. The numbers point at nothing a reader can follow, so they only add noise. I'll drop the labels and keep the descriptions, capitalising each sentence's first word. The third line has no label but continues the second, so it stays as it is.

The same cleanup applies across the other test headers: Uno, Catan, Stones, Art, LoveLetter and the rest. Inline labels like "(issue 39)" and "issue 40:" go too, so the semicolon-joined clauses still read naturally. This is a comment-only change with no behaviour change. Nothing new needs testing; the existing suites just need to compile and pass unchanged.